The schema classes no longer compile against the data-definition interface. IClsDataDefinition now exposes the table or view name and the field collection under new member names. It no longer declares Description or VisibleToUser. Every schema class still binds its TableName, DBFields, Description and VisibleToUser properties to the old interface members. Some also bind through ISchemaBase. This file holds two such classes: a CALTETIX set-template table and a UM8700 voicemail table. They need to build again, and their public properties and returned values must stay exactly as they are.

Each schema class in this file binds four properties to IClsDataDefinition with Implements clauses. TableName implements IClsDataDefinition.TableName and returns TblName. DBFields implements IClsDataDefinition.DBFields and hands back a collection that is built on first access and cached per instance. Description and VisibleToUser implement members of the same names and return fixed text and True. The interface has been reshaped. The name member is now TableOrViewName, probably because views are meant to satisfy it too. The field member is now DataFields. Description and VisibleToUser are gone from it. So the existing Implements clauses point at members that no longer exist, and the file fails to build.

I am going to keep the class-side property names and only retarget the Implements clauses. TableName will implement TableOrViewName, and DBFields will implement DataFields. Renaming the properties themselves would break every caller that reads TableName or DBFields directly through the class. Keeping them means only code that goes through the interface has to change. For Description and VisibleToUser I will keep them as plain public properties and drop the Implements clause. Deleting them would lose the descriptive text and the visibility flag, and something may still read them on the concrete type. That is worth checking across the project.

Both classes in the file need the same four edits. The sibling schema files need them as well, including those that bound through ISchemaBase. Any code that calls the old interface members through an IClsDataDefinition reference will also need updating, and I still have to search for that. A test should check that each schema resolves TableOrViewName to its TblName through the interface. It should also check that DataFields returns the same cached instance on repeated reads, and that Description and VisibleToUser still return their current values on the class.